When the store panel opens, its scrollable content is sized wrongly on the vertical axis. The horizontal margin is half the map-minus-screen difference, but the vertical one is not. Both axes should use the same rule so the store content lines up with the map.

In `InitStorePanelContent`, `additionWidth` is computed as half of `mapWidth` minus `screenWidth`. The `additionHeight` expression lacks the parentheses, though, so only `screenHeight` is halved before it is subtracted from `mapHeight`. The vertical offset therefore comes out much larger than intended. Both `offsetMax` and `offsetMin` are built from these two values, so the content rect gets inset unevenly on the two axes. The existing comment even points out that the axes are not computed alike. The fix is to parenthesise the height term exactly like the width term and to rewrite the comment to state the single rule.

The `sizeDelta` assignment that comes after the offsets overrides the size they imply. I still need to check that line and make sure it agrees with the corrected margins. A store test should assert the content rect's `sizeDelta` right after `ShowStorePanel`, expecting map minus screen on each axis. That pins the result to the intended rule rather than to the old precedence accident.